The test harness that drives the game has no way to report which image is shown on a UI element. A test can read texts and click buttons, but it cannot check that picking a new avatar actually updates the head icons on screen. I want to be able to query the displayed sprite name at a given object path.

The command loop already supports screen, wait, drag and others. It resolves object paths with Find, and it reports failures as "error: ..." lines that return false. What it cannot do is expose visual state beyond text. The avatar-change test can confirm the server-side avatar became 1003, but it cannot confirm that the HUD's HeadIcon and the panel's HeadIcon switched sprites. I will add a "sprite PATH" command. It finds the object, takes its tk2dBaseSprite component and prints "sprite " plus CurrentSprite.name. It also goes into the usage comment at the top.

Using the base sprite class should cover both sliced and plain tk2d sprites, so I don't have to special-case them. Find probably returns only active objects, so a missing, inactive or non-sprite object falls under one error, "no active sprite". The client refreshes the icon after the server confirms the change, so the test should poll until the icon reads 1003 and then assert on both icons. It should also assert 1001 before the click.